Several names in DocumentManager do not match what they hold, which makes the class hard to read. Some constructor parameters differ from the fields they fill: documentDal feeds _documentTypeDal, depotDal feeds _depotOrderDal, and httpContext is really an accessor. Local variables such as idEnum and stkTransaction say little about their contents. I want these names to describe the values they carry and to match the fields they populate, so the code reads consistently. This is purely a naming cleanup. Behaviour, public signatures and dependency injection must stay exactly as they are.

Right now the constructor of DocumentManager takes parameters whose names do not match the fields they are assigned to. documentDal goes into _documentTypeDal, httpContext into _httpContextAccessor, and depotDal into _depotOrderDal. Anyone scanning the constructor has to map each argument to its field in their head, and the short names hint at the wrong thing. "depotDal" could mean a depot data layer in general, yet its type is IDepotOrderDal. "httpContext" sounds like an HttpContext when it is an IHttpContextAccessor. Renaming the parameters to documentTypeDal, httpContextAccessor and depotOrderDal makes each one match its type and its field.

In GetDocumentType and UpdateDocumentType the integer id is parsed into a DorlariaDocumentTypes value held in a local called idEnum. That name describes how the value is stored, not what it means. documentTypeId says what it is, and it also reads better where it is passed to DocumentTypeIdShouldBeUnique and used in the x.Id comparisons. I am not changing the Enum.TryParse calls themselves; their return value is still ignored, exactly as before, because this is a rename only. The same goes for stkTransaction in the inter-depot branch, where a new StockTransaction_V16 is built and passed to _stockTransactionDal.AddCallback. newStockTransaction makes it clear that this branch creates a fresh record, as opposed to the other branch of that if/else.

The other obvious option would be to rename the fields to match the short parameter names. That goes the wrong way, because the fields are used all through this partial class and probably in its other partial files. The field names are already the descriptive ones, so the parameters should follow them, not the reverse. I am also leaving the remaining parameter names alone, such as interDepotShipping feeding _interDepot and factory, to keep the change small and easy to review. Those could be tidied later if wanted.

Renaming constructor parameters is safe as long as nothing resolves them by name. Standard DI resolves by type, so the container registration should not care. I still need to check whether any test or factory builds DocumentManager with named arguments such as documentDal:, because those call sites would stop compiling. Positional callers are unaffected, since the order and types of the parameters stay the same.

Inside the lambdas, the renamed locals are captured closures, so expressions like x => x.Id == documentTypeId behave exactly as they did with idEnum. If these expressions are translated to SQL, a captured variable's name may show up as a parameter name in the generated query. That only affects logging, not results. I also need to make sure every use of each renamed local is updated within its method, so nothing is left referring to an undeclared name. The compiler will catch any I miss.

No new behaviour means no new test is needed. The existing tests for GetDocumentType, UpdateDocumentType and the inter-depot receipt flow should pass unchanged. Because this is only a rename, a clean build plus a green run of those tests is enough to show nothing shifted. The one thing worth checking directly is that DocumentManager still resolves from the container and that any manual construction in the tests still compiles.